Building the email thumbnail for an attached file whose name has no extension crashes, because the code cuts the name at the last dot and there is none. Such files should still get a thumbnail named after the file plus "_t.jpg" in the temp folder, not throw.

Right now the thumbnail path takes the file name from localPath and keeps everything before filename.LastIndexOf('.'). When the name has no dot, LastIndexOf returns -1 and Substring(0, -1) throws, so the whole thumbnail step fails for files like "README" or camera exports without extensions. The existing comment already admits this. Path.GetFileNameWithoutExtension gives the same result for "a.png" ("a") and returns the whole name when there is no extension, so it covers both cases without a hand-written guard. That beats checking for -1 myself, and it matches what I'm using for the same stripping in the conversion code.

The rest stays as it is: TempPath + name + "_t.jpg", then SaveImageSourceAsJpegFile with BigThumbnail. One edge worth noting is a name with several dots like "a.b.png". Both the old and new code strip only the last extension, giving "a.b". A test should pin down "a.png" → "a_t.jpg", a dotless name → "name_t.jpg" with no exception, and the multi-dot case.